The graph gets slow as the number of data points grows. Assigning a data set to the graph, and every later position or x-value lookup, rescans the whole list to find its range, so laying out the curve costs roughly the square of the point count. The popup's horizontal line also computes the x range separately, outside the graph. The graph should work out its data range once per assignment, lay out large data sets quickly, and serve as the single source for that range.

Right now `min` and `max` in `Graph` are expression-bodied properties. Each read runs two LINQ passes over `_datas`, each with `DefaultIfEmpty(0)`, so one read costs two full passes. `ToLocal` reads `min.x`, `max.x`, `min.y` and `max.y` for every point it maps. The `datas` setter calls `ToLocal` for every element, so laying out the curve is quadratic in the point count. `XAt` has the same per-call cost.

The data only changes through the setter, so I'll compute the range there into `_min` and `_max` fields. I set them before `_curve.SetPositions`, because `ToLocal` reads them during that call. I'll keep the `DefaultIfEmpty(0)` expressions so an empty list still gives a zero range. `ToLocal` and `XAt` then read the fields. One thing changes: someone who mutates the list returned by the getter in place won't see the range update. The curve positions already ignored such changes, though, so reassigning was always the real contract.

`GraphPopup.SetHorizontalLine` recomputes the min and max x from its own `datas`. I'll have it ask the graph with `_graph.XAt(0)` and `_graph.XAt(1)`, which return the cached x bounds. That removes the duplicate scan and keeps the line on the same range the graph draws with. It assumes the popup's data is what was assigned to `_graph`, which I should confirm. A test should check that `ToLocal` puts the minimum point at the rect's bottom-left and the maximum at its top-right. It should also check that `XAt(0)` and `XAt(1)` equal the data's x extremes, that reassigning data updates both, and that an empty or single-point list doesn't throw.